When the game scene is torn down mid-game, one piece of the UI is left behind: the pause popup's banner stays on screen and carries over into whatever comes next. Teardown should leave no stray UI. Separately, the shot, target and ball-setup code writes "DBG" lines to the log on every pitch. That noise should go before release.

In Cmain.OnDestroy, when isStart is true, I clear gameUI.mPop and the results with clearResult(), and I call gameUI.clear() only if gameUI is enabled. Nothing there takes down the mission banner. The pause popup shows that banner (mode 4), so if the scene is destroyed while paused, or after pausing, the banner outlives the scene. I'll call gameUI.removeMission() right after mPop.clear(), next to the other cleanup, rather than only when the popup closes, because OnDestroy is the one path every exit goes through. It runs regardless of gameUI.enabled, like clearResult(). I still need to check that removeMission is harmless when no banner exists.

While I'm in this file, I'll strip the three "DBG" Debug.Log calls: the one on the shot (direction, aim, velocity), the one on the target reset, and the one after ball setup (curve, fire). A test should pause, leave the scene, and assert that no mission banner object remains.